On desktop and other non-mobile builds, the input axes seem to be applied twice per frame, once with the keyboard shortcuts and once more after them. Movement comes out stronger than intended and still responds after the player dies. Mobile should keep working as it does now.

Right now the platform switch picks the sources. Android and iPhone read the touch joystick and pass it to ProcessAxis. Every other platform takes its own branch, which ends in KeyboardControls. After the switch, JoystickProcessing runs on every platform. The comment there says sources are summed, not normalised. On non-mobile platforms KeyboardControls probably already reads the input axes, and only while the player is alive, so the unconditional JoystickProcessing call adds the same axes a second time. It also ignores the alive check.

The fix is to call JoystickProcessing only in the mobile branch, right after ProcessAxis. Mobile keeps exactly the sources it has now, and other platforms rely on KeyboardControls alone. I could guard JoystickProcessing with a platform check instead, but that duplicates the switch that already sorts the platforms. I still need to confirm that KeyboardControls really covers the axes JoystickProcessing reads, or desktop loses input entirely. I'll move the summation note into the comment at the switch and spell out who reads what. A test should check that, on a non-mobile platform, one axis input moves the player by a single contribution, and produces nothing once the player is dead. On mobile, the touch joystick plus the axes should still sum as they do now.